The provisioning tests and the tunnel tests each carry their own private copies of the same helpers. Both have a reader for the connection profile in a policy, a polling wait with a deadline, and a routine that puts the policy back as it was. The provisioning tests also hold the sign-in flow and the second login token, and the tunnel tests hold the publisher for tunnel commands. These copies have already started to drift apart. Test classes that come later will want the same helpers, so they should live in one place that every test in the service collection can reach.

The shared fixture in the "Service" collection already gives tests the event bus, the policy, `UpdatePolicy`, the port and `LoginToken`. The helpers around it are duplicated in the test classes. `ProvisioningTests` has its own `Profile`, `Until`, `SignIn` and `SignInAgain`, an `OtherToken` constant, and an `AsFound` routine that clears the policy and deep-clones the saved copy back in. The tunnel tests repeat `Profile`, a variant of `Until`, and the same restore as an inline lambda, and they add a `Command` publisher for `UICommandTunnelMessage`. The two `Until` copies already differ. The tunnel one defaults to 40 seconds and reports the tunnel status in its timeout message.

I'll move these into `ServiceFixture`. `Profile` and `Until` become static and are brought in with `using static RenbeRel.Tests.ServiceFixture`, so call sites such as `Until(...)` and `Profile(_service.Policy)` can stay as they are. `SignIn`, `SignInAgain` and the tunnel command publisher use `Events`, so they become instance members that callers reach through `_service`. `OtherToken` sits next to `LoginToken` as a public const. The restore becomes `RestorePolicy(JsonObject asFound)` and takes the saved copy as an argument, because each test class keeps its own snapshot. I'm deliberately not turning the helpers into a base class for the tests. The classes already get the fixture through the collection, so putting the shared code on the fixture fits what exists. The fixture needs `RenbeRel.Models` for the message and response types. I'll also make `FreeUdpPort` public, probably for a test that needs a UDP port of its own.

There are some details to keep intact. `SignInAgain` has to keep swallowing the `TimeoutException` from the `OtherToken` attempt, since that sign-in registers nothing when it was the last registered token. The shared `Until` takes no default and gives a generic message. That means the tunnel tests' calls without a timeout need to be checked, and they lose the status in the failure text. Their calls in `PauseAndResumeFromTheUI` pass 5 explicitly. `RestorePolicy` still goes through `UpdatePolicy`, so the file is still written, and the tunnel tests keep their own sleep afterwards while the server reloads.

This is pure reorganisation, so the real check is that the existing provisioning and tunnel tests compile against the shared helpers and behave as before. That covers pause and resume from the UI, restoring the policy in `Dispose`, and the sign-in recovery in the provisioning constructor. No new assertions are needed.